In the Excel export routine of the shop statistics report, the placeholder passed for every optional interop argument is a local variable named just `obj`. The name says nothing about what it holds, and it reads like a real object being passed to `Workbooks.Open` and `SaveAs`. The variable should get a descriptive name so the export code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method declares `object obj = System.Reflection.Missing.Value` and passes it to `excel.Workbooks.Open` for every optional parameter after `file_doc_vierge`. Later it passes it to `workbook.SaveAs` around the `XlSaveAsAccessMode.xlShared` argument. A reader who meets a long run of `obj, obj, obj` cannot tell that these are "not supplied" markers without scrolling back to the declaration. The usual name for this Office interop idiom is `oMissing`, which states the meaning at the call site. That is the name I want.

This is a pure rename. The value stays `Missing.Value`, and the argument count and positions in both calls stay as they are. The shared-access mode stays in the same slot of `SaveAs`. I considered switching to named or optional arguments, which newer C# allows with interop. I decided against it: it would change the shape of both calls and mean checking each parameter's position. That is more risk than a readability fix justifies. I need to replace every use of `obj` in this method, including both the `Open` and `SaveAs` calls, so nothing refers to the old name. It is also worth checking that the method doesn't already have an `oMissing` in scope. No new test is needed. Opening the template and saving a shared copy should give the same result as before.